Byte order is named differently in different parts of the library. The XCP connection reports Intel/Motorola/none, while the A2L and MDF code use their own endian names. Callers who move byte-order values between these modules have to translate. One shared, consistent set of names is wanted.

The byte-order property on the XCP side looks at ConnectResponse. With no response it returns NONE. Otherwise it tests the BYTEORDER bit of CommModeBasic: a set bit gives INTEL, a clear bit gives MOTOROLA. The meaning is correct, since Intel is little endian and Motorola is big endian. The problem is the vocabulary. The A2L protocol-layer writer compares against BYTEORDER_BIG_ENDIAN, and the MDF IDBLOCK reader uses BigEndian and LittleEndian on bravelia.Helpers.BYTEORDER_TYPE. I want one set of member names that says what it means: a not-set value, little endian and big endian. That is better than keeping the manufacturer names as aliases, which would leave two spellings for the same value.

The mapping itself must not change. A null response still gives the not-set value, a set bit gives little endian and a clear bit gives big endian. The test stays "> 0" on the masked flag. Every use of the old names across the XCP, A2L and MDF code has to move to the new ones, and any other users probably still need a look. Tests should pin down three things for this property: the null response, the bit set and the bit clear. They should also cover the A2L writer emitting MSB_FIRST only for big endian, and the MDF reader treating any nonzero word as big endian.